Stopping and failing video conversions are reported the wrong way round. A conversion stopped through KillConvertProcess should come back as killed and not successful, and it should never be treated as a success with whatever partial file was left behind. A conversion to MP4 that fails on its own, for example because the input is missing, is currently reported as killed, which misleads callers. Separately, saved video formats lose their frame rate, and decimal encoder bitrates such as 127.5 come back wrong on machines whose culture uses the dot as a group separator, such as German.

There are three separate problems, and all of them are about results or data that come back wrong. In ConvertToMP4, the else branch taken after RunProcess sets both Success = false and IsKilled = true. So any failure is labelled a kill, whether it is a failed start, which RunProcess signals with an empty string, or a missing output file. KillConvertProcess only calls Kill on the worker in ConvertingWorkerDict and keeps no record that the stop was deliberate. Without that record, a killed run and a crashed run probably look the same to whatever reads the process result. A killed ffmpeg may also leave a partial output file behind, which could pass the File.Exists check and be reported as a success.

I will record the worker in WorkersKilled under its task id before calling Kill. ConvertToMP4 will then compare the RunProcess output against KilledTag first, in the same order ConvertVideoFile already uses. A kill sets IsKilled. A real success still needs a non-empty output and an existing file. Everything else becomes a plain failure with IsKilled left false. I believe RunProcess returns KilledTag when it sees the worker in WorkersKilled, but that path, and the cleanup of the entry afterwards, still needs a look. I could instead guess at a kill from the exit code, but that cannot tell a user's stop apart from ffmpeg dying on its own.

For bitrates, the audio encoder's FromXmlNode parses each value with the current culture and falls back to the invariant culture only if that throws. Under de-DE, "127.5" does not throw. It parses as 1275, because the dot is a group separator there. So the fallback never runs and the value is silently wrong. Reversing the order fixes this: parse with the invariant culture first, which matches how the format file writes numbers, and fall back to the current culture only on failure. The other encoder class has the same pattern in both def_bitrate and its bitrates list, so it needs the same reversal.

VideoFormat.ToXmlElement never writes Framerate at all, so FromXmlElement leaves it at its default. I will write the attribute and read it back through Formats.GetDouble, the same way FileSize goes through Formats.GetLong. The writer uses plain ToString. I still need to check that GetDouble accepts that output under any culture.

The tests need to pin down four things. First, a stopped ConvertVideoFile run ends with Success false and IsKilled true. To get that, I generate a 10-second 1280x720 input and convert it with preset veryslow so it is still running when I stop it. The conversion runs inside Task.Run, because RunProcess blocks the calling thread. The test waits until the task id is in ConvertingWorkerDict and the output file exists, then kills it, so the partial-file case is covered too. Second, ConvertToMP4 on a missing input with infoGathered set returns not successful and not killed. Third, a 29.97 frame rate survives a round trip through XML. Fourth, the bitrates "96,127.5" read back as 96 and 127.5 under de-DE, with the original culture restored in a finally block.